The basketball súmula report is out of step with the data layer. It still filters period scores by a set number, matches records to the game through CODJOGO on the game object, and picks team sides by set. The data classes now key the game by PKCODJOGO and tie score, lineup and side records to a team through CODTIME and to a period through NUMETAPA. The report should again fill each team's score columns, the first lineup numbers and the left/right sides from the current game's real records, so the printed súmula matches the game.

Today this part of the report runs LINQ queries over PT.GetDetail(), EJ.GetDetail() and ET.GetDetail(). Each one compares the record's CODJOGO with T.CODJOGO. The score queries also split records by item.SET being 1, 2 or 3. The side lookup picks the record whose SET equals C.QTDPERIODOS. That assumes a volleyball-like model where each record is a set. The related report code is moving from CODEQUIPE and CODCAM to CODTIME and CODJOGO, so the model now seems to be a game key plus a team and a period. In this file the game's key is PKCODJOGO, not CODJOGO, and score rows carry CODTIME.

So the fix is to restate what each query asks for in terms of team and period. Inside a period, NUMETAPA = Etapa already selects the period. The old SET filter was trying to tell the columns apart, and the column names say what they hold. In the first branch, tmpX1/2 and tmpXXX1/2 belong to the right-hand team and tmpXX1/2 to the left-hand team. I take those team codes from ETAPAS(0).CODTIMEDIREITA and CODTIMEESQUERDA. In the else branch, the "A" and "B" columns map to T.CODEQUIPEA and T.CODEQUIPEB. The existing comment already says B's columns put B's score first, and that string building stays as it is. The lineup query only needs its game comparison switched to T.PKCODJOGO. Take 4 and the CODEQUIPEA-versus-other split that fills NrA/NrA2 and NrB/NrB2 stay the same.

The third group in the first branch needs care. It uses the same right-hand team as the first group. If I filter it the same way with only Take 2, it just repeats tmpX1/2. I make it Skip 2 Take 2, so tmpXXX1/2 get that team's third and fourth records in GetDetail order. An alternative would be to keep a set-like discriminator and filter on it. The data no longer has one, and the column layout already implies a position-based split, so Skip/Take matches how the code already slices records.

For the side lookup, the period count belongs to NUMETAPA, not SET. So the ETS query compares item.NUMETAPA with C.QTDPERIODOS, and the ETS.Count > 0 guard stays. The comment above it still says SET, which is worth a look. ETAPAS(0) is indexed with no guard in the first branch. I need to check how ETAPAS is filled earlier in the method and whether it can be empty for a game with no side record. If it can, this would throw rather than leave the columns empty.

Other edge cases come from Take and Skip. With fewer records than columns, the loops run up to .Count, so later columns stay DBNull, as the existing comment describes. A team with only two records leaves tmpXXX1/2 empty. Order depends on GetDetail's order, because none of these queries sort.

Beyond this file, the same renames run through the other report pieces: substitutions, time-outs, staff and play-by-play. Those have to compile against the same data classes. I should search the module for any remaining CODJOGO-on-game or SET references. A test should build a game with known right and left teams and four score records for one team. It should then assert that tmpX1/2 get the first two, tmpXXX1/2 the next two, and tmpXX1/2 the other team's. It should check that a B-column value prints B's score first, that sides come from the record whose NUMETAPA equals QTDPERIODOS, and that missing records leave DBNull.